In this controller, the SMS and message template code passes a bare literal 3 as the message-type id. This happens when loading the teacher field list, when filling in fields for SMS text, and when filling in fields for internal message bodies. The number hides that it means the "teacher" message type, and it can silently fall out of step if the type ids change. I want every one of these call sites to name the teacher type explicitly, with behaviour otherwise unchanged.

Three places in this controller pass the literal 3 as the SMS type id. Sms_Field.SelectAllSms_Field(3) fills customer.FieldList next to the other lookup lists. Sms_Field.ReplaceFields(3, Sms_Text, customer) builds per-customer SMS text before looping over CustomerPhone. Sms_Field.ReplaceFields(3, Message_Body, customer) builds the body passed to Messages.SendMessage. A reader can't tell what 3 stands for. If the meaning of the type ids shifts, these calls would quietly pick the wrong field set.

The project already has Sms_TypeDB.enumSms_Type with a Teacher member. I'll use that and cast it to long, since that's the parameter type these methods take. Making a local constant in this controller would just copy the enum, so that isn't worth doing. Changing the Sms_Field method signatures to take the enum would touch other callers, which is out of scope here.

Before doing this, I need to confirm that enumSms_Type.Teacher really has the value 3. If it doesn't, this becomes a behaviour change, and I'd have to decide which value is correct. Other controllers probably use the same magic-number pattern for other types; those still need a look, but they aren't part of this change. For a test, I'd pin down two things: that the teacher field list and the replaced text for a known customer and template stay the same as before, and that the cast enum value equals the id these methods expect for teachers.